The screen that lists open purchase orders from the ERP is not usable. Its "Alışa Çevir", "Onayla" and "Kapat" buttons do nothing when tapped. Moving around the grid does not update anything, and the window has no title. It should behave like the other list screens: the user picks an order, approves it or sets its status, turns it into a purchase dispatch, and closes the screen. Users also need the same list for open sales orders, so those can be turned into sales dispatches the same way. The screen should also carry a name that says what it is for.

The designer half of the form builds the grid and the three buttons but subscribes none of their events; the only hookup it has is the form's Load. Nothing hooks `cmdAlisaCevir`, `cmdOnayla` or `cmdCancel` to a Click handler, and `gridSelect` has no `CurrentCellChanged` subscription. That is why the buttons are dead, even though the code half already holds the conversion logic that opens `FormSiparisToSatis`. I will wire each button to its `_Click` handler and the grid to `gridSelect_CurrentCellChanged`. I still need to confirm that handlers with exactly those names exist in the code half. I will also give the form the title "Sipariş K. Alış". The `Name` string and the `fListSozlesme_Load` hookup can stay; they are only internal identifiers.

For sales orders I could copy the whole form, but the only differences are the TRCODE in the query and the flag passed to `FormSiparisToSatis`. So I will add a protected `satis` field to the form, defaulting to false. The query then picks TRCODE 1 or 2 from it, and the flag is passed to `FormSiparisToSatis` instead of a literal false. A small subclass sets `satis`, its own title and the button caption "Satışa Çevir". To do that it must reach `cmdAlisaCevir`, so that field becomes protected instead of private. The other controls can stay private.

The class also gets a name that fits its purpose. Both partial halves have to be renamed together. Every place that creates the old `fListSozlesme` type, probably a menu or launcher, needs a look and an update.

One ordering detail matters. The subclass sets `satis` and its texts after the base constructor has run `InitializeComponent`, so its title replaces the purchase title. The query only runs at Load, which comes after the constructor, so the flag is already set when it is read. A test should pin several things down. Each button must fire its handler: Kapat closes the form, Onayla updates the status, and the convert button opens the dispatch form. The purchase list must show only TRCODE 2 orders and pass false. The sales variant must show only TRCODE 1 orders, pass true, and show its own caption and title. The STATUS characters must still map back to the right numbers.